When hypertext contains a link, the text around it is placed into XAML attribute values. If that surrounding text starts with an opening curly brace, the XAML parser reads it as a markup extension, so the content fails to load or shows the wrong thing. This should work for both valid and invalid link targets. Also, when a link target is invalid, plain URLs in the text before it are not turned into links, unlike the valid-target path. That text should be linkified the same way, so the text before a link behaves the same whether or not the link is valid.

The hypertext method splits the input into `preceeding`, the link itself and `postceeding`, then uses `string.Format` to build XAML fragments: TextBlocks for the surrounding text and a `RadHyperlinkButton` for the link. The values were entity-escaped earlier, and the comment says they go into the attributes unchanged. But entity escaping does nothing about XAML's rule that an attribute value beginning with `{` is a markup extension. Text like "{Hinweis} siehe ..." therefore ends up as `Text="{Hinweis}..."`, and parsing fails. XAML's own escape for this is a leading `{}`, and it is only needed when the brace comes first.

I'll add a small `EscapeLeadingBrace` helper. It does an ordinal `StartsWith("{")` check and prepends `{}` when it matches. I'll apply it at each place where raw surrounding text lands directly in a `Text` attribute: `postceeding` in all three branches, and `preceeding` where it is not already run through the URL regex. I don't want to escape every brace in the string, because XAML only treats the leading one specially, and `{}` in the middle would show up literally. An empty string doesn't match and passes through unchanged. I'll reword the comment in the plain branch so it no longer claims the values go in unchanged.

In the invalid-URI branch, `preceeding` is currently always wrapped in one plain TextBlock. The branch that uses `Regex.Replace` with `SPLIT_URL_REGEX` and `urlMatchEvaluator` linkifies the preceding text. I'll give the invalid branch the same treatment. If `Regex.IsMatch` finds a URL in `preceeding`, the replaced output is used directly. Otherwise the text is wrapped in the TextBlock, with the brace escaped. For that, the format string's `{0}` has to become the whole fragment rather than an attribute value. The marker text " ungültiger Hyperlink " stays as it is. I should still check whether the evaluator's output could itself put a leading brace into an attribute. That is probably handled where the evaluator is defined.

Tests should cover surrounding text that starts with `{`, both before and after the link, for valid and invalid targets, and check that the brace renders literally and the XAML loads. They should confirm that text with a brace only in the middle is left untouched. They should also check that an invalid link preceded by a plain URL now turns that URL into a link, while the red marker and the following text still appear.